The component editor's shape handlers no longer compile against the types they use. The line handler builds its tool definition with argument names the definition type does not seem to accept. Its hover check reads lowercase tuple members that do not exist on the hovered-handle value. The sibling handlers have the same problem. The line tool should build again and behave as before: same label, category and tooltip, and the correct start or end handle highlighted on hover.

Today `LineShapeHandler` creates its `ComponentEditorToolDefinition` with named arguments: `DisplayName`, `ShortcutCategory`, `Tooltip`, `DefaultLabel`, then a positional `1`. Those names probably do not match the constructor's real parameter names, so the call fails. The render path compares `context.HoveredHandle?.shape` and `?.handle`. The geometry service's `HitTestCurveHandle` is settling on a `(Shape, Handle)` tuple, so lowercase names cannot resolve. The same drift shows up elsewhere in the project: `PinShape` and `Decoration` members are renamed, and stray usings go. So this is one effort to bring call sites in line with the current definitions.

For the tool definition I pass the arguments by position. That stops the handler from depending on parameter names, and it matches the trailing `1` already passed that way. The risk is order. `DisplayName` and `DefaultLabel` both receive `I18nFacade.ShapeLine`, so swapping those two changes nothing. Category and tooltip are different strings, though, and I still need to check that the record declares them in that order. The IC notch and name placeholder handlers get the same treatment. For hover, I read `Shape` and `Handle`. `HoveredHandle` probably carries the hit-test tuple, but its declared element names still need a look. A test should assert the line tool's tooltip and category strings. It should also check that hovering the start point highlights only the start handle, and the end point only the end handle.